The example console driver and the test suite each prepare the scene and simulate triggers and collisions in their own copies of the same code. The control setting, frame time and fake colliding objects must be set up identically in both, or a scenario run from the console can behave differently from the tests. There should be one shared setup.

Today the example program writes "ControlType" into PlayerPrefs before constructing Scene from the bike flag, and sets Time.deltaTime to 0.02 after constructing it. For "enter", "exit" and "hit" it builds a tagged GameObject and sends OnTriggerEnter, OnTriggerExit or OnCollisionEnter to scene.player itself. RunTests repeats that setup in Begin and has private Trigger and Hit helpers. The copies have already drifted: the tests' Hit gives the other Rigidbody FreezeRotation, like the traffic, but the console "hit" does not, and the tests' Hit always uses the "Car" tag.

I'll have the Scene constructor take the control type and do the PlayerPrefs and deltaTime setup, since a scene is never built without them. I'll also give Scene public Trigger(message, tag) and Hit(tag) methods, with Hit returning the body so tests can still check its constraints. The example then casts controlType to CarControl.ControlType and calls these methods, which means console hits now also get FreezeRotation. RunTests drops its helpers and passes "Car" to Hit. The existing crash test, which checks that the other body stays FreezeRotation after a second hit, should keep passing through the shared path.